The mission system reads its level tables from the wrong "|||" sections of the balance text. Levels, endurance, challenge and turret missions, explore locations and road lists all come out wrong. The section positions should match the balance file's real layout so missions load correct data.

MissionSystem picks its tables by index from the balance text's "|||"-split sections. Today it assumes a contiguous block: levels at 8, turret at 9, challenge at 10, endurance at 11, explore at 12, roads at 13. That is not how the balance lays them out. The level, endurance, challange and turret tables sit in the order of CGame.eBalanceType, with other tables between them. So every lookup lands on the wrong section. I am setting the indices to the real layout: levels 6, endurance 12, challenge 13, turret 16, explore 22 and roads 23. Explore and roads come right after the last table, items.

These stay hard-coded constants with a comment that explains the order. I am not deriving them at runtime, which is the smallest correction. Deriving them from eBalanceType values would be more robust, but those enum values still need a check against the section order first. Every caller that indexes with these constants should also be checked for other places that assume the old contiguous order. A test should split a real balance text and assert that each constant lands on a section whose header or row format matches the table it names.